In the NNTP connection setup, the local variable that holds the chosen socket address family is named with an "i" prefix, which in this codebase's Hungarian-style naming suggests an integer. It is actually an AddressFamily enum value. Please rename it so the prefix matches its type, making the connection code easier to read, with no change in behaviour.

Right now the connect routine declares iAddressFamily as a System.Net.Sockets.AddressFamily and defaults it to InterNetwork. It keeps InterNetwork when IsLocalIpAddress(_strServer) is true. Otherwise it walks the resolved addresses and takes the first one that is InterNetwork or InterNetworkV6. The value then goes to either CSslNntpConnection or CNntpConnection, depending on _bIsSsl. Elsewhere in the method, iTimeout really is a numeric value, and object-like values such as oIpAddress and _oNntpConnection carry an "o" prefix. So the "i" on the address family is misleading, and renaming it to oAddressFamily brings it in line with those.

This is a purely local rename. I change the declaration, every assignment in the local and DNS branches, and both constructor calls. The defaults, the break-on-first-match order and the fallback comment stay as they are, so the choice of address family does not change. Since the variable is local, no callers are affected. I still need to check whether the other changed files use the same naming for their own fields or parameters, such as the connection classes' constructors. A test would only need to confirm that connecting to a local host and to a dual-stack host still picks the same family as before.